GameController carries some clutter. The XML level scan uses an awkwardly written loop bound, and Start() builds a GameConstants object that is never used. I would like this tidied so the code reads plainly and has no dead allocations, with game behaviour unchanged.

The level scan walks rootNode.ChildNodes looking for the entry named "xp_" plus the saved curr_lvl. It caches the count and tests i <= count - 1, which is just a roundabout way of writing i < count. The loop body only reads child nodes and never adds or removes them, so I can write the ordinary form, i < rootNode.ChildNodes.Count with i++. This visits exactly the same indices, including when the list is empty, so the no-match case still leaves xpNeeded and levelNo at their old values. I am not adding a break on the first match, because that would change which entry wins if names repeat.

In Start, gcObj is a GameConstants built with new and never referenced afterwards, so I can drop it. Before I do, I need to check that the GameConstants constructor has no side effects that anything depends on, such as setting statics or prefs. If GameConstants derives from MonoBehaviour, creating it with new probably also produces a Unity warning, which is one more reason to remove it. A quick play-through at a few levels should confirm that xpNeeded and levelNo still load the same values.